The .odata editor's run panel is shown through two editor margins, one below the text and one to the right, both built around the same response panel. Today these margins come from a host specific to OData and carry no name of their own. The OData panel should use the same margin host as the rest of the shell, and each of its two margins should report its own distinct name.

Both margin providers fetch or create the one ODataResponseMargin stored as a singleton on the text view. Each wraps that panel's Placement in an ODataMarginHost, with a bool that picks the right-hand position over the bottom one. I want that wrapping to go through the shared EditorMarginHost in BraneNia.Shell.Controls, which also takes a margin name. The name is probably what the host returns when the editor looks a margin up by name. Because both hosts wrap the same placement, a lookup by name can only tell them apart if the names differ. So I use "BraneNia.OData.Response" for the bottom margin and "BraneNia.OData.Response.Right" for the right. These should probably match the providers' Name attributes, which I need to check.

I add a using alias so ODataMarginHost refers to the shared type, which keeps both call sites readable. One catch: a type named ODataMarginHost declared in BraneNia.OData would take precedence over a file-level alias and keep getting used without any warning. So any local class of that name has to be removed.

A test should confirm that each host reports its own name, that lookups by name resolve to the right margin, and that the bool still controls whether the margin sits at the bottom or on the right.